The water supplies label in the HUD is hard-coded in English ("Water supplies: N"). It should show its caption in the player's chosen language, and it should update when the language changes mid-game, not only the next time the value changes.

Today the setter for the water value logs the offset, then writes WaterSuppliesLbl.text with a fixed English format string holding _value, guarded by a null check. The label is only refreshed when the value changes, so even a translated caption would stay stale after a language switch until the next change.

I'll move the label refresh into a single OnLocalize method. It builds the text from Localization.Get with a key for the water supplies caption, followed by the value. The setter calls it. Because the localization system probably broadcasts OnLocalize on a language change, the same method also refreshes the label then. That is better than a separate listener or a per-frame refresh in Update. The null check stays in case the label isn't wired. The key constant still needs to be added to Constants and to the localization tables. A test should check that the label shows the localized caption with the current value, both after a value change and after switching languages.